The Mollie payment gateway looks up its settings (mode, currency, test and live API keys) by bare string names written inline. Any other code that defines or reads these settings has to repeat the same spellings. A typo or a rename on one side would quietly make a lookup miss and the gateway misbehave. I want each setting name defined once and shared, with the stored names left exactly as they are today.

Right now `ApiKeySetting` returns "test_api_key" or "live_api_key" depending on the mode. `ConfiguredMode` calls `GetConfig("mode")` and `ConfiguredCurrency` calls `GetConfig("currency")`. None of this is checked by the compiler. If a name drifts, `GetConfig` probably just comes back empty. For mode, the doc comment says a missing value is handled the same way as an unknown one. For currency, it becomes the "setting is required" exception. Either way the real cause, a misspelled key, stays hidden.

I'll point these call sites at a shared set of constants, `MollieConfigKeys` (`TestApiKey`, `LiveApiKey`, `Mode`, `Currency`), in the plugin's Infrastructure.Configuration namespace. That means adding that using to the gateway. I could add private consts inside the gateway, but that only tidies this one file. Whatever declares or edits these settings elsewhere in the plugin would still carry its own literals. Those other readers still need a look so they can move to the same constants. This fits the nearby cleanup where the endpoint helper builds payment paths from its `Payments` constant instead of repeating the path.

The critical edge case is the values themselves. The constants must equal the current strings character for character, or existing stored configuration stops resolving. The currency error message still names 'currency' literally. That is harmless but could drift later. A test should pin each constant to its current string. It should also check that the gateway resolves mode, currency and the mode-appropriate API key from configuration stored under those names.